GetPlacemark on Android sometimes never calls its result callback. This happens when the device is unsupported, when no address is given, when the Geocoding API returns nothing, when no reverse-geocoded address exists, or when there is no last known device location. Callers waiting on the callback hang with no error. The platform geocoder can also throw an I/O exception, which escapes both GetPlacemark and the reverse lookup that gathers candidate addresses. Address parts containing reserved characters such as '&' or '#' break the geocoding query. Every path should report either a result or an error, and the query should be built correctly.

Today GetPlacemark has a comment that says it outright: every failure path returns without invoking resultCallback. The early exits are the IsSupported/Owner check, a null address, a null response or null Results, a missing first place, a missing reverse-geocoded address, and a null last known location. The first of these shows a toast. All of them just return. Callers write their continuation inside the callback, so from their side the operation never finishes. I want every exit to call resultCallback with a PlacemarkResult that wraps an Exception with a short message. Each message should name the failing step, for example "Device is not supported.", "Address is not specified.", "No geocoding result was found.", "No address was found." and "No device location is available." I'll also update the comments that describe the old silent behaviour.

The other option is to throw instead of calling back. But the API is callback-based, and the code already builds a PlacemarkResult, so reporting the error through the same channel is the consistent choice. The unsupported path keeps its toast, and the callback call is added after it.

Geocoder.GetFromLocation can throw Java.IO.IOException when the backing service is unavailable. Two places call it. One is the reverse lookup in GetPlacemark, which asks for 1 result. The other is the candidate lookup further down, which asks for 3 and whose comment already promises an empty list when nothing is found. I'll catch the IOException in both places and fall back to an empty List<Address>. In GetPlacemark, the empty list then flows into the existing FirstOrDefault check, which now reports "No address was found." The candidate loop simply iterates over nothing. Declaring addresses as IList<Address> before the try means the code after it stays the same. I'm catching only IOException on purpose, because broader failures should still surface rather than being hidden.

The query problem comes from BuildQuery's append helper, which only replaces spaces with %20. Characters like '&' or '#' go straight into the URL, and that cuts off the address parameter or starts a fragment. Switching to Uri.EscapeDataString percent-encodes each part, spaces included, so the separator between parts stays a literal %20 and the result still reads as one address. The same helper exists in another Android mobile-services file with the identical Replace call, and it needs the same fix so the two stay consistent. I should check that Uri resolves to System.Uri in both files and not to an Android type.

Edge cases: address parts containing characters outside ASCII get UTF-8 percent-encoding, which the Geocoding API accepts. Empty parts are skipped by the existing IsNullOrEmpty checks, as far as I can tell, so nothing changes there. A null place.Geometry would still throw, and that remains outside the scope of this work.

Tests should pin down that the callback fires exactly once with an error in each failure case: a null address, an empty response, an empty reverse lookup, and a missing last known location. They should also check that a geocoder IOException produces the "No address was found." error rather than an exception. Finally, BuildQuery output for parts containing '&', '#' and spaces should be fully percent-encoded, with parts joined by %20.